Comparative Statistics consolidated by Branch ID does not work. When I pick a branch for either side of the comparison, the stations on that branch are not picked up, so the branch's records are not counted or analysed. Consolidating by 8-digit HUC should also reliably gather every station in the HUC. I want each branch and each HUC to stand for the combined records of all its stations, so the summary statistics compare whole branches or watersheds. I also want a test that covers both groupings so this does not break again.

In modCompareStats, the StationID case quotes the single station ID. The BranchID case builds a query for the distinct Station_ID values in the Stations table whose Branch_ID matches the chosen branch. The Case Else branch reads every station and filters them, keeping for HUC8 the stations whose HUC matches. The resulting sList feeds the COUNT(*) query and the later data queries.

The BranchID query is built wrongly. The format argument for {1} is the literal 0, and Station_ID, which holds the chosen branch name here, is passed as a second argument to ExecuteReader rather than to String.Format. So the SQL always asks for Branch_ID='0'. Unless a branch is actually called "0", the list stays empty and the branch has no data. The fix is to pass the branch name into the format call, with single quotes doubled the same way the StationID case does it. I could switch to a parameterised query, but the rest of this routine builds SQL by string and escaping, so I'll match that style.

Both the BranchID and the HUC readers are also left open once the loop ends. Right after that, the same connection runs ExecuteScalar, and some providers refuse a new command while a reader is still open on the connection. Leaving it open is fragile anyway. I'll close the reader in both branches. The While loop guards against dr being Nothing, but the new Close call does not, so I should check whether ExecuteReader can ever return Nothing here.

The test should use three stations, CS1 and CS3 on branch UP with 12-digit HUCs starting 03130001, and CS2 on DOWN under 03130002, each with DO records in a working table. Splitting UP's six records over two stations checks that a branch or HUC gathers records from more than one station, not just one. The date range gives six weekly records per side. For both BranchID and HUC8 I'll run PerformAnalysis and assert that the "Summary Stats" sheet shows a count of 6 in each column (row 11). I'll also check that row 14 matches the mean of the natural logs of each side's values to 10 places, which pins down that the right values were read. The test has to delete any old test stations and drop the table first so that it can be re-run.